Submitting a mission by flying bus is broken. It fails with an index error when it looks up the bus route's end point, and even when the route is valid, auto-search heads to the wrong spot because the height and depth coordinates are mixed up. Opening a function whose data is missing also crashes. Bus submission should reach the real end of the route, and missing function data should be handled quietly.

The flying-bus branch reads the end point as BusConst.BusPos[busIndex][BusConst.BusPos.Length]. That uses the length of the outer array, not of this bus's route, so it need not be a valid index into the route at all. So it either throws or picks an unrelated point. The right end point is the last element of BusPos[busIndex], which is index Length − 1 of that inner array. Just below that, the AutoSearchPoint is built with endPos.y in the position slot that takes the second ground coordinate, and endPos.z in the slot a few arguments later. I'm swapping them so z goes in as the ground coordinate and y goes where z was. I should confirm that the AutoSearchPoint argument order matches this reading. I'm not touching the call to BuildFlyBus.

Separately, GetDataById for Tab_FunctionBase probably returns null for unknown ids, and the comment says only ids 74 and 104 map, so tiBase.IsGuide can throw. I'm adding a null check, which makes a missing entry behave like a non-guide function. Tests should cover a bus route of any length resolving to its final point, the fly target having the expected x and z, and an unmapped funcId not crashing.